The rover misbehaves in two places. When the steering input comes back to exactly centre, the right-hand wheels can keep whatever angle they last had, so the rover keeps pulling to one side. Braking is also unreliable: its strength follows the current throttle, so braking after the pedal is let go does almost nothing and the rover drifts. Wanted: centred steering leaves every wheel straight, and an active brake always holds each wheel with the strength of a full throttle.

In the steering code, the first branch sets the right wheels from the left wheels using turnRatio, and the second branch is guarded by steeringAngle < 0. Both conditions can fail when the angle is exactly 0, which is what centring the stick or releasing a turn produces. In that case Wheel_RF, Wheel_RM and Wheel_RR are never written and keep their last angles. I will make the second branch a plain else. At zero its formulas give -1 * 0, 0.2 * 0 and 0, so all three right wheels straighten without needing a special case. I still need to check that the first branch's condition really leaves zero to the else, so the two branches together cover every value.

BrakeRover sets each brakeTorque to Mathf.Abs(torque) * 50. The torque is probably a unit throttle value that falls to 0 when the pedal is released, so braking right after the pedal is let go gives a brake torque of zero. I will set all six wheels to a fixed 50, the same as a full throttle's worth, whatever the pedal state. The release branch already sets every wheel to Mathf.Abs(torque) * 0, which is always zero, so I leave it alone. I will update the summary comment so it stops saying the brake scales with throttle.

Tests should check two things. First, after a touch that reverses the rover with no turn input, the front-right steerAngle should be 0. Second, while braking after the pedal has been released, Wheel_LF's brakeTorque should read 50.